The licence key dialog decides whether its key field is editable from rights that don't match the read-only/full server-properties rights the other server property pages use. It also saves the key under a different property identifier. The dialog should follow the same permission model and save correctly.

When the form loads, it disables textEditLicenceKey if the connection has ServerSetLicense, then re-enables it if the connection has ServerChangeSettings. On save, when _IsChanged is set, it assigns LicenseKey and calls SetInfo with ServerPropertyList.LicenseKey. The other server pages (admin account, synchronisation, database connection and the rest) are moving to a single pair of rights: ServerPropertiesRO disables editing, and ServerProperties allows it. ServerPropertiesConfig also gates every page except the security page on that pair. This form is the odd one out, so it should use the same two rights.

I'll keep the existing two-step order, read-only first and then full rights. That way a user holding both ends up with an enabled field, and a user holding neither keeps the control's default state. This matches the RO-and-not-full pattern the sections use. For the save, the property identifier should be ServerPropertyList.License. I still need to confirm that enum member exists and that SetInfo maps it. Tests should cover enablement for RO only, full only, both, and neither, and check that a changed key is submitted under the License identifier.